The build-and-run tests keep a separate test for a world/New() scenario that repeats the usual setup: its own game source, its own project directory, a source run, a build, and loads of the built world. This doubles the maintenance for one behaviour. The world/New() coverage should move into the existing shared program and its list of expected outputs. It still has to prove that world/New() runs, that a type proc changes and reports its object's state, that a global proc can be called from it, and that an object embedded in text shows as its name.

Today the test class has one large shared program, the Code constant, which exercises loops, switch, try/catch, operators, lists and more. The main test checks its output against a fixed array of lines and against the output from the built artifact. Next to it, BuiltWorldRunsWorldNewLikeTheSourceInTheBuildingAndAFreshProcess declares its own /mob/player, a recursive /proc/fib, and a /world/New() that prints "Hello, world", the hurt results, a fib list joined with jointext, and a /mob named "zed". It then compiles from source, builds with CraftBuild.Build, and loads the .dmb twice, once after TypeRegistry.Reset(). All of that setup and teardown repeats what the main test already does.

I want the behaviours that matter to live in the shared program so they go through the same source-versus-artifact comparison as everything else. Those behaviours are: world/New() actually running, a proc on a type changing its own var and reading name, a global proc called from world/New(), and an object interpolated into text showing its name. I'll add a mob/player with var hp = 10 and proc/hurt(n). The proc subtracts n and returns "[name] falls" when hp drops to zero or below, and "[name] has [hp] hp" otherwise. Then a /world/New() creates a player, sets p.name = "hero", and writes a single line that combines p.hurt(3), p.hurt(8), twice(4) and [p]. Putting everything on one line keeps the expected array short and checks the order of evaluation inside one interpolated string: hp goes 10 to 7, then 7 to -1, which gives "hero has 7 hp, hero falls".

I won't copy the fib and jointext parts. The shared program already covers recursion-free global procs, and twice is presumably a global proc defined earlier in Code. I need to confirm it exists there and returns 8 for 4. Unlike the old test, mob/player won't declare its own var/name. It relies on name being a built-in var of mob, which the old test already assumed when it set m.name on a plain /mob. Setting the name explicitly instead of taking a default also shows that an assignment made from outside is what [p] prints.

The new expected line is "world/New hero has 7 hp, hero falls, 8, hero", added at the end of the expected array. That placement assumes world/New() output comes after the top-level statements of the program. I need to check that the runtime really orders it that way, both when run from source and when loaded from the artifact. If the order differs, the array will tell me right away.

With the scenario folded in, I'll delete the separate test method entirely, including its use of NewProjectDir, its own try/finally, and its two loads. I'll also extend the comment above Code to mention world/New() calling a global proc and showing an object by its name. One thing I lose is the explicit fresh-process load after TypeRegistry.Reset(). I still need to check whether the main test already loads the artifact in a reset registry. If it doesn't, that guarantee should be kept there rather than dropped quietly.

The test should pin down the exact text of the new line, and also that fromSource equals fromArtifact, which the existing assertion already covers. The missing-resource check for 'gone.cpi' stays as it is, in the same main test.